The embedded resources accessor for the plugin is named `Resources2`. The name is unclear, and it does not match the usual name of a strongly typed resource class. Someone reading the menu code, the plugin info or the tests has to stop and wonder whether a second resource set exists. Rename the class to the conventional `Resources` and update every reference in the plugin and the test suite. Icons, toggle images, the logo, the readme and the license text should all still load exactly as before. This is a rename only, with no change in behaviour.

Right now the menu-building code calls static members on `Resources2` to get its images and texts. That covers `ToggleOnImage` and `ToggleOffImage` for the wire-visibility toggle, `SettingIcon` for "Layer Settings", `FunModeImage`, and `ReadmeText` and `LicenseText` for the Info submenu. The plugin info's `Icon`, the Grasshopper canvas context menu, and the readme/license test also go through `Resources2`. The generated accessor itself is declared as `internal class Resources2`, and its constructor and its `typeof(Resources2).Assembly` lookup use that name too.

The need is only about naming. Nothing I can see requires the "2" suffix. The ResourceManager is built from the manifest name "A.L" plus the class's assembly, and the class name plays no part in finding the resources. That means renaming the class to `Resources` leaves the lookup untouched, because the base name "A.L" stays the same. I could keep `Resources2` and add a `Resources` alias. I don't want to, because that leaves two names for one thing, which is exactly the confusion I'm trying to remove.

I need to change the class declaration, its constructor, and the `typeof` argument in the accessor. After that, every call site goes: the toggle-image assignments (in the click handler, in the initial setup, and in `OnMenuDropDownOpening`), the settings and FunMode items, the readme and license handlers, the canvas menu, the plugin info `Icon`, and the test. It is all mechanical. One thing still needs a look: the project file, and whether the .resx generator settings still expect `Resources2`. If the designer regenerates the class under its old name, the build breaks.

For verification, the existing test `ReadmeAndLicenseShowTheEmbeddedTexts` already checks that the dialogs show the embedded texts. It also checks that the readme contains "Delete or X" and the license contains "licensed, not sold". Once that test points at `Resources`, it pins down that resource lookup still works after the rename. The build itself catches any reference I missed.